Two FTCOMM command classes keep the outcome of their device writes in locals called `result1` and `result2`. In the command that writes both the serial number and the product type, it is hard to tell which flag belongs to which write or what the combined return means. The single-write serial command also uses a numbered name although it only has one outcome. I would like these locals renamed after what they record, so the success logic reads plainly. Behaviour, including the combined return value, should stay exactly the same.

In the command that sets both values, `FTCOMMWork` chooses between the `Ex` and plain setters according to whether the version is above `ProtectedVersionCommands`. It stores the serial-number outcome in `result1` and the product-type outcome in `result2`, then returns `(result1) & (result2)`. The comment says both writes are always attempted. That holds because the two calls are separate statements that both run before the results are combined with `&`. Still, a reader has to trace the assignments to learn which flag is which. The serial-only command has a lone `result1`, and the "1" hints at a second result that does not exist.

I want to rename the pair to `serialWritten` and `productTypeWritten`, and the lone flag to `result`. That is a purely local rename. I considered going further and folding the two calls straight into the return expression. I decided against it: keeping the two assignments makes it obvious that both writes run, whichever branch is taken, and it keeps the comment accurate. I also keep `&` rather than switching to `&&`. In the return expression it only combines two bools that are already computed, but leaving the operator alone avoids any doubt about evaluation.

Nothing outside these method bodies refers to the locals, so no other code needs to change. The null check, the `InvalidCastException` handling, and the version branching all stay as they are. A test, if there is one, should confirm that each command still calls the setters that match its version branch. For the combined command, it should show that the result is true only when both setters return true, and that a failing serial write does not skip the product-type write.